The schedule calendar's layout code assumes the Calendrier grid always has row definitions. When the grid has none, sizing its last row throws an index error and breaks the month view. A grid without rows should be skipped, with no error, while normal grids keep their sizing.

After laying out the days, the controller looks at currentRow and currentColumn to decide how to size the last grid row. If the month ends with the column back at 0, or fills fewer rows than the grid has, the last row is set to SizeTypes.Custom with CustomHeight 0. Otherwise it is stretched like the others. Either way the code indexes Calendrier.Rows[Calendrier.Rows.Count - 1]. With an empty Rows collection that index is -1, so the call throws. The condition gives no protection: currentRow < -1 is false, but currentColumn == 0 may still hold, and the else branch indexes the same slot anyway.

I want an explicit guard on Rows.Count == 0 that does nothing, placed ahead of the existing condition, so the two sizing branches keep their logic unchanged. Folding the check into the condition would send the empty case into the else branch and still fault. The sibling fix in TeamSituationController uses ElementAtOrDefault on _rectanglesBacks for the same reason: tolerate prefabs that have fewer elements than expected. A test should cover three cases: a grid with zero rows lays out without throwing, a month ending with currentColumn at 0 still collapses the last row, and a fully filled final row still stretches.